The comments on many GetHashCode overrides call the mixing "FNV-1a", but the code multiplies by the prime before XORing in each field's hash, which is FNV-1. The documentation should name the algorithm the code actually uses, so readers don't misjudge it.

In this file, GetHashCode starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime). It then XORs in Offset's hash, multiplies by FNV1Hash.Prime, XORs in Normal's hash, and repeats through SkinningJointWeights. Multiply-then-XOR is the FNV-1 order. FNV-1a XORs first and multiplies second. The helper is named FNV1Hash, which fits, so only the label in the comment is wrong. I could reorder the arithmetic into true FNV-1a, but that would change every hash value for no gain. Fixing the wording is the honest fix, and the behaviour stays exactly as it is.

The same mislabel runs through most of the other GetHashCode overrides, so each of those gets the same one-word correction. One summary claims the 2166136261 seed needs unchecked because it does not fit in an int. If FNV1Hash.Init is already stored as an int, that remark is probably stale and should go; that still needs a check. Since nothing executes differently, a test can only pin an existing hash value to show it does not change.